When a CA/GSTP report exported to PDF has a report id (one containing an underscore) as its title and its HTML holds only the heading line, the PDF shows no placeholder text. The page should instead say that no rows were returned, so the empty page is not mistaken for a broken export.

In `CaReportExports.ToPdf`, `HtmlLines` turns the HTML into lines. If there are none, the "No rows were returned for this report." placeholder goes in first. After that, if the title contains an underscore, the first line is taken as the heading and removed. With `<h3>Acme - Day Book</h3><table></table>` and title "Day_Book", the only line is the heading. The placeholder check runs while the list is still non-empty, so nothing is added. The heading is then removed, and the body ends up empty. The fix is to move the empty check below the heading extraction, so it sees the list that will actually be paged. This also covers the case with no lines at all.

The test should pin down three things for that input. There is a single page (`/Count 1`). The heading drawn is the HTML heading with "Page 1 of 1". The placeholder text shows up in the page content.